The store purchase button subscribes to the static Google billing manager events with anonymous handlers and never unsubscribes; its deregistration routine is empty. Every press adds another set of handlers, so a single purchase result can be handled more than once. A button that has been destroyed, for example after a scene change, stays subscribed and still receives callbacks. A button should react to each purchase or inventory result at most once, and should stop receiving these events once it is destroyed. Several other scene objects have the same subscription-lifetime problem.

At present, RegisterPurchaseEvents attaches inline lambdas to GoogleIABManager.purchaseSucceededEvent and purchaseFailedEvent. The inventory query path attaches a lambda to queryInventorySucceededEvent and the method group HandleStoreKitManagerpurchaseFailed to queryInventoryFailedEvent. DeregisterPurchaseEvents contains only whitespace. The lambdas cannot be removed as things stand, because they are never stored anywhere. The events are static, so they keep the button alive and keep calling it after Unity has destroyed it. Repeated presses also stack duplicate handlers.

I plan to keep the lambdas and assign each one to a field as it is subscribed: purchaseSucceeded, purchaseFailed and inventoryReceived. That gives me the same delegate instances back to unsubscribe. Turning the lambdas into named methods would also work, but the success lambda builds a StoreKitTransaction from the GooglePurchase before calling into the shared handler. Capturing the delegates keeps that small change local. DeregisterPurchaseEvents then removes all four handlers. The failed-query handler is a method group, so removing it by equality works. Removing a null delegate is harmless, so it is safe to call before anything has been registered. RegisterPurchaseEvents calls it first to avoid stacking, and a new OnDestroy calls it as well. The other change in this set gives a list item's listener an OnDestroy that unsubscribes in the same way.

One edge case remains. If the inventory query path subscribes twice without deregistering in between, the first inventoryReceived delegate is overwritten and can no longer be removed. I need to check whether that path clears the old handlers first. I also need to check whether the result handlers call DeregisterPurchaseEvents once a result arrives, as the new field comment expects. A test should press the button twice and fire one success, expecting exactly one handling. It should then destroy the button, raise each event, and confirm that nothing reaches it.